The "Record protection event" (ZProtRec) option in the C7 settings does not work properly. It should read and write the correct bit of the G-sensor record flags (geFlags) and announce its change under its own name, so grids and bindings refresh. The file also has to compile against the current Solvario notification helpers.

ZProtRec stores its value in root.geFlags, but it tests and masks it with a GF constant. GF is probably the bit set for some other flags byte, not the one that describes geFlags, so the property may read or clear the wrong bit. The setter also passes "ZprotRec" to Set<byte>, with a lowercase p. Change listeners match the property name by exact string, so they probably never react to this property. I am giving geFlags its own bit set, GE, with RecMore at 0x01 and ZProtRec at 0x02, in a shared partial of C7. I am not reusing GF, so each flag byte keeps its own constants. I am also fixing the casing of the name string.

Solvario.Notifying is a class, not a namespace, so the import becomes using static. The same change has to be made in every file that imports it. A test should check three things. Setting ZProtRec to true and then false changes only bit 0x02 and leaves RecMore alone. The getter reads the value back. The change event reports "ZProtRec".